In GameController's level setup, the field that holds the chosen level is named tempRand. It is misleading because the value is not always random: on a restart it is copied from levelNumb. The same value also selects the matching child under track, startPos and map. The field should have a name that says what it is, so the level selection reads clearly, with no change in behaviour.

Right now tempRand holds the index of the level being loaded. When restartFlag is set it is taken from levelNumb. Otherwise it comes from UnityEngine.Random.Range(0, 5) and is written back to levelNumb. The value then picks the child of track, startPos and map by the same index. So the name only describes one of the two ways it gets set, and it hides that the three hierarchies must line up by position. I'm renaming it to levelIndex. That matches what it does: it indexes into children, and it sits next to levelNumb without claiming to be random. I could fold it into levelNumb and drop the field, but that mixes the value kept across restarts with the per-load field, so I keep them separate.

This is a pure rename. The existing comments about the range (0 to 4, five children needed) and the rival/player slot layout stay as they are. The field is private (no access modifier), so it's probably referenced only inside GameController, but I'll search the class for any other use of tempRand before finishing. There is no behaviour to test. A quick play of a fresh start and a restart should show the same track, start point and map are activated as before.